Order status checks across the Android fragments and adapters compare Status against bare integers such as 0 to 5. It is hard to tell which state each number means, and the checks can drift as statuses change. The checks should name the states they test for, and their behaviour should stay the same.

In this fragment, two branches test myOrder.Status and orderMenu.Status against literals. The first accepts 1, 3 or 2 before it looks for a child order with a ParentId. The second treats 0 as a new ("xe") order and runs the BeanOrder SQL query. Nothing explains what those numbers are. The same numbers are repeated in the other fragments and adapters, some of which use the pairs 1–3 and 4–5.

I am replacing each literal with the matching member of the shared BeanStatusCode enum: WAITING for 0, ACCEPTED for 1, CONFIRMED for 2, JOB_CONFIRMED for 3, FINISHED for 4 and FINISHED_AUTO for 5. Each member is cast to int because Status is compared as an integer. I am not converting Status to the enum type, because that would touch the model and the database mapping. The order of the OR checks is kept as it was, so the logic does not change. The risk is an enum value that does not match its old number. A test should confirm each member's integer and check that the branch choices are the same for statuses 0 to 5. Files that do not yet import Alnefen.Bean need that using directive.